The programming form hard-codes its operating limits as bare numbers scattered through the code: the program timer interval, the connect and per-operation timeouts, the valid frequency range, and the RIC code range. The same values are repeated in several places, for example the frequency bounds in both the validation check and the error message. So changing one means hunting down every copy, and it is easy for a check and its message to drift apart. Each of these values should be defined once and referenced everywhere it is used, with no change in behaviour.

Right now the form builds its program timer with a literal 800 and its timeout timer with 25000. SendReadCmd and SendTestModeCmd each reset the timeout interval to 5000, and the connect path resets it back to 25000. The frequency textbox check rejects values above 475 or below 427.5. FieldsValidated formats Lits.ErrorFrequency with the same 427.5 and 475 again, and formats Lits.ErrorRicCode with 8 and 2097144. Nothing ties the copies together. If one copy changes and its twin doesn't, the validator can reject a frequency whose error message reports a different range, or the connect timeout can differ between construction and reconnect.

I'm replacing each literal with a named value on Globals: ProgramInterval, ConnectTimeout, OperationTimeout, FreqMin, FreqMax, MinRic and MaxRic. A static class works better than local constants in this form because other forms probably need the same limits. In the model-selection form I'm also swapping the magic index 2 for (int)Variant._12865500, which follows the same idea. The alternative is to pull these into configuration or settings. That would change behaviour and add a loading path, which this cleanup doesn't need.

Some details need care. The values must stay exactly the same, including 427.5 as a double, so the comparison in the textbox check still works with no integer truncation. The timer values must keep a type that Timer's constructor and Interval accept. The ErrorFrequency message formats whatever is passed in, so the type of FreqMin and FreqMax decides how 427.5 prints. I'll keep it as a double so the message text doesn't change. The RIC bounds only feed the message here. Whether the actual RIC range check also uses 8 and 2097144 somewhere else still needs a look, since a leftover literal there would bring back the drift problem. The (int)Variant._12865500 cast depends on that enum member being 2. I should confirm it matches the combo box item order.

For tests, I'd pin the frequency boundaries at 427.5 and 475 as accepted and values just outside them as rejected. I'd also check that the formatted error messages show the same bounds the validator enforces. Finally, I'd check that the timeout interval is ConnectTimeout after connecting and OperationTimeout after a read or test-mode command.